Signing out can leave the app stuck. If the sign-out call throws, the spinner and its "Signing out..." text never clear and the user sees no message. A failed sign-out should show a connection failure, and the busy state should always end.

SignOutCommand is a RelayCommand wrapping an async lambda. It sets IsBusy and SpinnerText, then awaits _lanteRexService.SignOutAsync(). If that await throws, the lines that clear SpinnerText and reset IsBusy never run. Because the lambda is effectively async void, the exception also escapes to the synchronisation context, where it probably ends the app. I can't let the rethrow escape here, so I catch it and report it with PredefinedResults.FailedToConnect.ResolveFailure(). That matches how the other view models now handle failures in their async commands.

I put only the service call inside the try. The spinner reset then runs after the catch on both paths, with no need for a finally block. This needs a using for System. The doc comment also has to stop saying that IsBusy stays true. A test should make SignOutAsync throw and then check two things: IsBusy ends false and SpinnerText is empty, and the failure result is resolved. The command still creates a new instance on each read, and that is left as it is.